The Face extension helpers use one-letter names, such as g, t, f and a, for their parameters and locals. Readers and IntelliSense users cannot tell what each value means. The wanted outcome is descriptive names, with behaviour left exactly as it is.

Face<C,T> takes an entity of type T. It gets the Type of C, creates an instance through the assembly's CreateInstance on the full name, casts the result to C, assigns the entity to Base and returns it. Base<T> only returns face.Base. Nothing is wrong with the logic. The problem is that the names g, t, f and a say nothing, and the parameter name appears in tooling. I rename them to entity, type and face. I keep var and leave the reflection call, the cast, the generic constraints and the summary comment as they are, because a rename should not quietly change behaviour. The same cleanup is happening in the ToDynamic extension, so the naming stays consistent across these helpers.

Callers pass these arguments positionally through extension syntax, so probably nothing breaks. Still, a search for named-argument uses such as g: or a: is needed. No new tests are needed. Existing tests should still confirm that Face sets Base on a new C and that Base returns it.